The layered-element code in the solver no longer matches the current modification and material APIs. The per-layer curing-time lookup still asks the modification for a curing time by physical-property id. The viscosity-parameter lookup also uses an outdated type name, so this code probably no longer builds. The curing time for each layer should be found via the macro element and should still override the default curing time, so that creep and shrinkage results for layered elements stay correct.

Right now, for each layer the code calls mod.GetCuringTime with e_curingTimeTyp.Id and a named physicalPropertyId argument taken from layers[i].Item1. If that call returns a value, it takes priority over the curingTime argument in the DC tuple. The lookup API is now keyed differently. In the modification code I'm working against, GetCuringTime takes a type, a macro_elem_id and an optional layer, and its comment reads "0: from Macro TO; 1: NOT". I'll switch the call to e_curingTimeTyp.macro and pass layers[i].Item1 as macro_elem_id. The fallback to the curingTime argument stays as it is. I still need to check that GetCuringTime on StructureModification has a signature matching the one I'm calling, and that layers[i].Item1 is really what it expects as macro_elem_id. If it isn't, the override would match the wrong entry and fail silently.

Separately, the type of the visco-parameter result is now Material_visco_parameter. GetMaterialViscoParameterById should return that type, so I'll update the local variable's declaration to match; the logic doesn't change. A test should pin down two things. First, a curing time stored for the macro element overrides the argument. Second, when nothing is stored, the curingTime argument is used.